Creature and loot-cache prefabs built by the game setup can't be reached by physics queries the way real gameplay needs. Animals are on the default layer with a capsule sitting at their feet, and loot caches have no collider at all. So swings, bullets and look rays don't meet them properly. Give each a collider on its proper layer so these interactions work in tests.

Right now Animal adds a bare CapsuleCollider and leaves the object on the default layer. The capsule's default center is the origin, so it sits around the pivot at the feet instead of around the body. LootCache adds a BaseUsableDevice and an Inventory but has no collider, so no ray or overlap can ever find it. I'll put animals on the creatures' layer, 19, and raise the capsule center to Vector3.up. I'll put the loot cache on the devices' layer, 27, with a BoxCollider centered half a metre up. That matches the 1 m block I'm giving dynamic structures, so usable devices agree with each other. The hit masks and the look ray filter by layer, which is why the layer has to be set, not just the shape.

The same work is needed elsewhere. World items go on layer 13 with spheres, and the proxy rigidbody becomes kinematic. Construction ghosts become kinematic triggers on layer 12. Tests should pin down a few things. A bullet launched by the Shigi creature should hit the target in its path. The look ray should pick up a world item. Wheels should be grounded.